The data classes that write audit log entries set the action type with bare numbers: 1 for an add, 2 for a delete, and 3 for an update in the attribute code. Some files write `1`, others `(byte)1`. Nothing ties these numbers to their meaning except an occasional comment, so a typo or a swapped value compiles and quietly corrupts the audit trail. I want every place that records an audit action to say by name whether it is an insert, delete or update. The values stored in the audit logs must stay exactly as they are today.

In the cheque details class, the insert paths build a ClsAudit_logs record for each of Cheque_Note_ID, Cheque_Number, Cheque_Bank and Cheque_Date. Each one sets log_act_type to the literal 1 with an "// add action" comment. There are two insert blocks, so that is eight assignments. The two delete blocks do the same with the literal 2 and a "// delete action" comment. The rest of each record is filled the same way in every block: log_act_key from the looked-up audit action, log_user_id, log_time, and log_new_value, which is empty on delete. The order-invoice and relation/item classes follow the same pattern, sometimes with a byte cast. The attribute class also picks between 1, 2 and 3 depending on whether the old or new value is empty.

The problem is that the meaning of these numbers lives only in comments and in people's heads. The same number is spelled differently across files. Nothing stops a delete path from logging 1, or a new class from inventing its own value. Since the audit trail is what someone reads to reconstruct who changed what, a wrong type there is a real defect and hard to spot.

I'll refer to the types by name through ClsAudit_actions.Action_Types, using Insert, Delete and Update. That puts the vocabulary on the class that already describes audit actions, which every one of these call sites touches through GetRecord. I'm not adding private constants per data class, because that would only spread the duplication around. I'm also not folding the whole log-building sequence into a helper. That would be a much larger change to many near-identical blocks, and it would mix a behaviour-neutral rename with a restructuring. For now I'll leave the trailing comments alone. They are redundant but harmless, and touching them would only widen the change.

What matters most is that the numbers behind the names match what is already stored: Insert must be 1, Delete 2 and Update 3. Otherwise existing log rows would be misread and new rows would disagree with old ones. If Action_Types is an enum rather than a set of byte constants, assigning it to log_act_type only compiles once that property takes the enum type. In that case the code that reads and writes log_act_type to the database needs a look, to make sure it still converts to and from the same underlying number and column type. Any code that reads logs back and compares log_act_type against 1, 2 or 3 also probably needs the same treatment, or it will stop compiling or compare against the wrong type.

This has to be applied to every data class that writes audit logs, not just this one. Otherwise the project keeps two spellings of the same idea. The order-invoice, relation/item and attribute classes go together with this file, and I'll search the remaining classes for any leftover numeric assignment to log_act_type, including the `(byte)` form. The attribute class's three-way choice maps directly onto Delete, Insert and Update without changing its conditions.

A test should pin down that the names resolve to 1, 2 and 3. It should also check that inserting and then deleting a cheque detail produces log rows whose stored action type is 1 for each of the four columns on insert and 2 on delete, exactly as before. A similar check on the attribute update path should show 3 when both old and new values are present.